The SX200 media server's MediaState property references the PortState enum by the partially qualified name Elderix.Routing.Workflow.Common.Telephony.PortState. Inside the jaltaRen.Configuration.BusinessObjects namespace, that name can bind to the wrong symbol or fail to resolve once something nearby is named Elderix. The reference should resolve reliably to the external enum, with no change to behaviour or storage.

Right now MediaState on SX200MediaServer is registered as a PropertyInfo of Elderix.Routing.Workflow.Common.Telephony.PortState, written without an anchor. It defaults to default(PortState) and is stored in an int column named MediaState. C# looks up a dotted name starting from the enclosing namespaces. If anything under jaltaRen.Configuration or a using-imported scope introduces an Elderix identifier, the first segment binds there instead of to the root namespace, and the build either breaks or picks up the wrong type. Adding a using alias would touch every file differently. Prefixing global:: pins resolution to the root namespace in the type argument, in the PropertyInfo construction and in the default(...) expression. Field name, field type and default value all stay the same.

The same unanchored pattern appears in the OpenMedia, ICP3300 and HuntGroup media entities, in another MediaState registration, and in PromptMember's PromptTypes references, so those get the same treatment. A compile of the whole project is the real test. A quick check should also confirm that MediaState still round-trips through the int column with its default unchanged.